The package editor form no longer builds now that the shared record types (editor packages, software groups, softwares) sit under the GalbeMex.Toolbox namespace and the desktop tools keep their own caches of them. The form should work as it did: choosing a group fills the software list with the "(nincs)" placeholder and that group's softwares, and saving stores the chosen software's id on the package. Without this fix, packages cannot be created or edited.

The form declares its record types through file-level aliases that point at Database.EditorPackage, Database.SoftwareGroup and Database.Software. Aliases at that level resolve from the global namespace, so they only worked while a top-level Database held those types. The records are now nested in GalbeMex.Toolbox.Database, so the aliases have to name that full path. Inside the namespace body, the name Database now binds to the desktop cache class in GalbeMex.Toolbox.Desktop. That class derives from GalbeMex.Toolbox.Database, so it inherits the nested record types as well. This is why Database.softwares and the lock on it keep compiling unchanged. Bare Software is different. Unlike EditorPackage and SoftwareGroup, it probably collides with another type called Software nearer in scope, and a name declared in an enclosing namespace wins over a file-level alias.

Renaming the alias would also work, but writing Database.Software at the three places that use it matches how the cache is already reached, so I qualify those and leave the other two aliases bare. The SoftwareGroup cast stays as it is. The "(nincs)" placeholder with id 0 stays at index 0 and is selected by default. The save path still relies on the OK button being enabled only while the software combo is valid. Other forms that use the same aliases need a look too. A test should check that choosing a group lists the placeholder followed by only that group's softwares, and that saving writes the selected software's Id into package.SoftwareId.